Score multipliers do nothing in a normal round. The double-points collectable's start and end are not hooked up, and the combined multiplier never updates, because scoring keys off a mode name other than the one normal play uses. Normal rounds should get these multipliers.

GameScores gates two things on Lantalin.gameMode == GameMode.HistoryMode: subscribing to CollectableDoublePoints.DoublePointsStarted and DoublePointsEnded, and, in updateScoreMultiplier, recomputing scoreMultiplier as frenzyMultiplier * powerupMultiplier * roomMultiplier and sending the event. Other modules check the same idea under different names: CoinModule uses Round, Weapon uses default3D, and TimerModule uses NormalMode. The mode names are probably out of step with the enum the game actually sets. So I'm standardising on GameMode.Normal in all of them, rather than adding another alias or OR-ing several names together.

Outside Normal, the behaviour stays as documented. The individual multipliers still change, but the combined value stays put and no event fires. I'll reword that doc comment to match. I still need to look for other references to the old mode names. A test should set Normal and check two things: that a double-points start changes scoreMultiplier to the product and raises the event, and that in another mode neither happens.